Several local variable names in this common service helper are cryptic or misleading. `bd`, `madAddr` and `cfa` say little about what they hold. In `GetHardDiskSpace`, `totalSize` actually holds the drive's free space in MiB, not its total size, which contradicts the comment beside it. Readers have to work out each variable's meaning from the surrounding calls. I'd like these locals to have names that describe their contents: the baseboard query, the MAC address, the opened configuration and the free-space figure. Behaviour, return values and public signatures should stay exactly as they are.

The hardware-collection routine builds a list of identifiers. The baseboard query is held in `bd`, and the MAC address is stored in `madAddr`, which looks like a typo of "mac". The settings writer opens the exe configuration into `cfa`, sets an existing appSettings key, saves, and refreshes the section. `GetHardDiskSpace` loops over drives and, on a name match, stores `TotalFreeSpace / (1024 * 1024)` into `totalSize`, then returns it. That name is the one most likely to mislead. The comment beside it already says free space is reported, not total size, and the variable name says the opposite.

This is a readability-only change, so I'll rename locals and nothing else. The new names are `myBoard` for the `Win32_BaseBoard` class, `macAddress` for the adapter address, `config` for the `Configuration` object, and `freeSpaceMb` for the disk figure. I considered renaming `GetHardDiskSpace` or its `str_HardDiskName` parameter as well. That would touch the public surface and every caller, so I'm keeping it out of scope. The same goes for the bare `p` list and the `mac` ManagementClass: they're short but not wrong, and keeping the edit small keeps review easy. Each rename has to cover every use of the variable. For `macAddress` that means its declaration, the assignment inside the `IPEnabled` branch, and the final `p.Add`. For `config` it means the settings indexer and `Save`. For `freeSpaceMb` it means the declaration, the assignment and the return.

The code does not otherwise change. An unmatched drive still yields 0, a missing appSettings key still throws and sends the method to its -1 path, and the first IP-enabled adapter still wins. Because every name is local, no other file needs updating. I'd only check that the project compiles and that no new name shadows an existing field. Existing tests, if there are any, should pass unchanged. The useful things to pin down are that `GetHardDiskSpace` returns free MiB for a matching letter and 0 otherwise, and that the settings write still round-trips through `ConfigurationManager.AppSettings`.